In the loop that builds the initial areas from the loaded fields, the local variable holding each new Area is named `obj`. The name says nothing about what it holds. That makes the reference-shortening steps and the inside-zone versus outside-zone split harder to read and review than they need to be. I want the variable to have a name that says it is an area. Everything about how areas are built, trimmed and sorted into the two lists should stay exactly as it is.

The loop goes over every field returned by `Data.Land.FieldFactory.LoadAll()`. For each one it builds an `Area` from the field name, a trimmed combination of the OS grid reference and the NG field number, and the total area. Then it shortens `AreaReference` in two passes. If the reference is over 20 characters, it cuts at the first space. If it is still over 20, it truncates to 20. Finally it adds the area to `areaIn` when `NvZone` is exactly zero and to `areaOut` otherwise. All of these steps refer to the new object as `obj`, and that generic name is the only thing I want to change.

I'm renaming it to `area`, which matches the type and the target lists. A longer name like `newArea` adds nothing. It is a pure local rename inside the foreach body, so no other file or member needs to change. The long comments stay as they are, because they talk about the reference and zone values rather than the variable name. I'm deliberately not touching the `Remove(IndexOf(' '))` behaviour the comment describes for a single over-long value with no space. Changing it would be a separate behavioural decision, not part of a readability rename.

Since behaviour shouldn't move, any existing test that checks the split into `areaIn` and `areaOut`, or the 20-character reference limit, should pass unchanged. If there is no such test, a small one pinning down those two outcomes would be a good guard for this and later edits.